When a user types a new folder name into this data type's edit control, names containing ".." segments or an absolute path can make the folder get created or used outside the configured base directory. Such input should be rejected with a clear message, so folders stay inside the base directory.

Right now the code builds the target with Path.Combine(this._baseDirectory, newFolder) and goes straight to the Directory.Exists check and creation. Path.Combine does not resolve ".." segments, and if newFolder is rooted it returns newFolder unchanged, so the result can point anywhere. I'll normalise the combined path with Path.GetFullPath and require it to start with the base directory's full path. I'll trim trailing separators from the base and append exactly one, so a sibling such as "base2" doesn't pass a plain prefix test against "base". The comparison is OrdinalIgnoreCase, which suits case-insensitive file systems.

On failure I throw an ArgumentException naming "EditControl". It sits inside the existing try, so I still need to check that the catch surfaces it the way other input errors are shown. One edge case: an empty newFolder resolves to the base itself, which has no trailing separator, so it is now rejected. Tests should cover "..\x", an absolute path, a sibling-prefix name, and a plain subfolder that is still accepted.